The CSV export code in the table controls still reaches into members with unclear names. The quotation-mark setting is assigned through _f63c1_, and the references resolver is fetched through _f4b17_. Callers should use the readable names that the surrounding table code already moves toward, so the export path reads clearly and matches the other controls.

The export handler builds a CsvExportSettings object from the control's properties. It sets ExportQuotationMarks through the member _f63c1_. When both m_Project and m_Circuit are non-null, it fetches a resolver with ReferenceResolverFactory._f4b17_(m_Project, m_Circuit). Those names say nothing about what they do. The table editor control is getting the same treatment: tableView._f6323_ becomes FocusedCell, and the factory call becomes GetReferenceResolver. So the export path should use UseQuotationMarks and GetReferenceResolver.

This is only a rename, and behaviour should not change. The null check on project and circuit stays, and the argument order (project, circuit) stays, as does the translator call. _f63c0_ for the header flag is still there. I leave it alone for now, though it probably deserves a readable name later. The members still need renaming in CsvExportSettings and ReferenceResolverFactory themselves, and every other caller has to be updated. A build covers most of this. An export test should still confirm that the quotation-mark and header flags and the resolver reach ToCsv as before.